The daily bonus never advances. Nothing tracks which day of the bonus run the player is on or whether today's bonus has been claimed, so the menu cannot tell when to offer it. The bonus should move forward one day for each consecutive day played and wrap at the end of the schedule. A skipped day should start the run again at day 1.

Right now this method in UnlockSetter loads the saved state into StaticVariables, such as the buy costs read per SKU. It never touches the daily bonus, so StaticVariables.isDailyBonusAvaliable is never set. I keep a last-day date string in PlayerPrefs next to the day count and the claimed flag. If today's date differs from the stored one, the day count moves on. When the stored date is exactly yesterday, it becomes days % dialyBonusVal.Length + 1, so it stays 1-based and wraps after the last entry. Any other gap, or a first run with nothing stored, resets it to 1.

At the same point I clear the claimed flag and store today's date. Availability is then just whether the claimed flag is 0. Dates are compared as yyyy-MM-dd strings of the local date, so repeated menu loads on the same day change nothing. Whatever awards the bonus probably still has to set the claimed flag to 1.

Tests should pin down three cases: same day leaves the count alone, yesterday increments it and wraps, and an older date resets it to 1.